The protocol connection can only read text lines, but the server now needs to accept message bodies sent as sized binary chunks (BDAT) when binary MIME support is on. Those chunk bytes must be returned exactly as sent, and whatever lines come before and after them must still parse correctly. The connection also still depends on old logging and certificate types. The listener and the connection factory now hand it the shared logger and account database. It should accept those, log through the common logger helpers, and use an explicitly chosen single-byte encoding.

Right now `ProtocolConnection` takes a `LogSource` and a `CertificateSource` and gets its encoding from `EncodingProvider.GetEncoding()`. It logs through the static `Log.Debug`, `Log.Info` and `Log.Error`, and builds certificate fields with `LogField.Create`. Incoming data is read through a `LineReader` wrapped around a `CancellableStream`, and `ReadLine` returns one decoded line at a time. Nothing can pull an exact number of raw bytes off the connection. A BDAT command announces a size, and the payload that follows is not line-structured, so the server cannot handle BDAT today.

The obvious shortcut is to read the chunk straight from `_stream`. That is wrong. `LineReader` buffers ahead, so after the BDAT command line has been read, part of the chunk is probably already sitting in the reader's buffer. A raw stream read would skip those bytes and then misread the following command. The TLS upgrade paths already carry comments warning that buffered plaintext is dropped when the reader is replaced. Chunk reading has to avoid that same trap. So I will add a byte-count read that goes through the same reader. It creates the reader lazily if none exists yet, wraps `_stream` in `CancellableStream` with `_isCancelled` so a stop request still interrupts a blocked read, and delegates to the reader's own byte read. I need to confirm that `LineReader` offers that method and that it drains its internal buffer before touching the stream. It must also keep reading until `count` bytes arrive or the stream ends, rather than returning after a single short read. I won't trace the payload under `TraceTraffic`. It is binary and can be large, and the text trace messages only fit line traffic.

For the dependency side, the rest of the program now works with the `AcmeLogger` and `AccountDatabase` interfaces. `ChallengeListener` already constructs `ProtocolConnection` with its `logger` and `accounts`, so the field types, the constructor and `Connect` all need to switch to those interfaces. Logging goes through `LoggerExtensions.LogDebug`, `LogInformation` and `LogException`, and those now call `AcmeLogger.Log` with a level. The certificate details in `StartTlsServer` move from `LogField.Create` to `PairFactory.Create`, since key/value pairs are what `AcmeLogger.Log` takes. The string-table ids stay the same, so the messages themselves should not change.

For the encoding, I would rather name Windows-1252 through `EncodingFactory.CreateWindows1252()` than depend on whatever a provider returns. A single-byte code page keeps line text and byte offsets aligned, and that matters now that lines and raw chunks share one reader. I still need to check that this matches what peers have been sending.

Beyond this class, `TcpProtocolConnectionFactory.CreateConnection` has to take the new types. I should check whether `IProtocolConnection` or `ILineChannel` should expose the byte read so the BDAT handler can call it without casting. The handler should also probably gate BDAT on `AccountDatabase.BinaryMimeSupport`.

A test should feed a command line, a chunk and another command line in a single write, so the reader buffers across the boundary. It should assert three things: the chunk comes back byte-for-byte, including CR, LF and bytes above 0x7F; the following `ReadLine` returns the next command intact; and a zero-length chunk returns an empty array without blocking. Other cases to pin down are a stream that ends mid-chunk and cancellation during a chunk read. Finally, a fake `AcmeLogger` should confirm that the TLS and error paths log at the expected levels.